The view code that fills a grid with every skill, potion, talent and heroic feat card uses local names that mislead readers. The Game it builds is called "encounter", though it is a whole game and not an encounter card. The set used to keep any card from appearing twice is called "fakeSkillIdentifiers", though it tracks skills, potions, innate, talent and basic skills alike. Anyone changing this gallery has to work out what these names really mean. The names should say what the values are, with no change in what the grid shows or in what order.

This method clears the grid and builds a Game for the DragonsCave dungeon with a Mage and the chosen DeckType. It wraps that game in a GameController and then lays out cards in several passes. First come the skill controllers in identifier order. Next come the potions, both encounter potion rewards and initial potions. Then come innate skills for each canonical hero, once alone and once paired with a partner. Then come talent skills for each focus chosen through a Checklist, and last the basic skills. Across the passes, a single HashSet of identifiers decides whether a skill, potion or talent has already been placed. The innate and basic passes do not check it before they create a view, but they still add their identifiers to it.

The problem is purely one of naming. The local that holds each new Game is called "encounter", and it is reassigned again and again as the hero line-up or checklist changes. But the game has encounter cards of its own, as EncounterCardControllers shows, so the name points to the wrong concept. The HashSet is called "fakeSkillIdentifiers", yet nothing about it is fake. It is the record of every identifier already shown in the grid, and the comment above it already says as much. So I will rename the Game local to "game" and the set to "shownIdentifiers". I will also rename the Game in the heroic feat loop further down, where it is a fresh "var" inside each loop.

I am keeping the reassignment pattern as it is. I could declare a new local in each pass, but a later pass reuses the same variables, and splitting them would change the method's shape beyond a rename. The point here is readability without any change in behaviour. In the same spirit, I will not add a Contains check to the innate or basic passes. That would change which cards appear, and that is a separate question.

Care is needed in a few places. Every read and write of the set has to move to the new name together. That means the Contains and Add calls in the skill, potion and talent passes, and the bare Add calls in both innate passes and the basic pass. If one is missed, the code will not compile, so it cannot slip through quietly. The name "game" must not clash with any other local in the method. The heroic feat loop declares its own "var game" in a separate method body, so it stays separate. The comments that talk about the set being shared across sections still read correctly with the new name.

Other files are getting the same kind of cleanup in this pass. The achievements code inlines single-use string temporaries and gives the journal query results clearer names. The material loader's "texturePath" becomes "materialPath". The save-state entries lose the name "briefVariables". The die-move animation's "rt" becomes "origin". Nearly all of these are local renames or inlinings, the exception being a dropped (int) cast in the achievements code, so this file fits in without any change in behaviour.

For a test, the useful check is that the gallery stays the same. For a given DeckType, the created views should have the same names in the same order as before. Cards that both skills and potions can produce should still appear only once. And the talent pass should still leave out identifiers already placed by the innate passes.